On the Display tab, pressing Apply with no refresh rate chosen in the rate list still goes ahead with the resolution change. The user should get a clear warning asking them to pick a refresh rate, with no display settings written and the utility left open.

Right now buttonDisplay_Click goes straight to splitting DisplaySizes()[trackBar1.Value] and parsing the width and height. It never checks whether comboBox1 has a selection. With SelectedIndex at -1 there is no valid rate, so whatever comes next probably writes a half-formed mode or fails on the missing item. I want a guard at the very top: if comboBox1.SelectedIndex is below zero, show "Please select a refresh rate!" with the caption "Warning !" and return. Checking first means nothing reaches the registry. Quietly picking a default rate would apply a mode the user never chose. Disabling the button would need more state tracking than one guard.

The test should use a cputype=2 device and show tabPageDisplay. It asserts the combo really starts at -1, then moves trackBar1 to 3 so a size would normally be written. After clicking buttonDisplay, it pins down exactly that one warning, no Width value under the Intel ALL\1\General key, and the form still visible.